The Enter-to-next-field handlers on the card purchase and card sales bank combo boxes detect Enter by comparing against the raw number 13, which needs a comment to explain it. The check should name the Enter key directly so it reads plainly and matches normal WinForms style.

Right now cboCardPurchaseBank_KeyDown and cboCardSalesBank_KeyDown check e.KeyValue == 13 and then call SendKeys.Send("{TAB}"), which moves focus along the TabIndex order. The magic number is only readable because the summary comment says "KeyValue 13 is Enter". I'll compare e.KeyCode against Keys.Enter instead. KeyCode is the typed Keys value with modifiers stripped, so that comparison is the one to use. Comparing KeyValue against the integer cast of Keys.Enter would keep the int-to-enum mismatch. Keys.Enter has the value 13, so plain Enter presses behave the same. With modifiers held down, KeyCode still reports Enter, as KeyValue did.

Once the check names the key, the comment no longer needs to explain 13. I'll reword its first sentence and keep the note about the editable autocomplete bank boxes. Both handlers get the same edit. It's worth checking the rest of the file for other KeyValue == 13 checks. A test should confirm that Enter in either box still moves focus to the next control and that other keys don't.